In TimeWalkJump, the local that holds each instantiated copy during the time-walk trail is called `obj`. The name gives no hint of what it holds, and the code around it already speaks of copies. It should read clearly as a copy of this object so the trail logic is easier to follow, with behaviour unchanged.

While the time walk runs, every time `Time.time` reaches `_lastTimePuttedCopy + 0.05` the code instantiates `gameObject` three units along `PlayerController.transform.forward` from `_lastCopyLocation`. It enables that instance's `ParticlesAutoDestroyer` and records its position as the new `_lastCopyLocation`. The comment already calls these instances "copies" that clean themselves up, while the original is only hidden so it can be reused. The local name `obj` blurs that split between copy and original, which matters here because `gameObject` and the new instance are the same kind of thing.

I'm renaming the local to `copy` and updating its two uses: the `GetComponent` call and the position read. It is a local, so nothing outside this block refers to it and no other file needs to change. The spawn position, rotation, parent, timing check and distance update all stay exactly as they are. No test is needed beyond confirming the project still compiles and the trail still spawns and cleans up as before.